The main window code has picked up clutter that makes it harder to read and review. Several using directives are no longer needed. Some parameter and local names are misleading: a filter text and a firmware comparison condition are both just called "filter", and the value read from firmware entry 40 is called a serial when it holds the IMEI. The DPI scaling hardcodes 96 instead of reusing the named value, and the subclass install sits in an unchecked block that does nothing. I want this tidied with no change in behaviour, so the code says what it means and compiles without stray imports.

In the window code, `MatchesAny` takes a `filter` string and `MatchesFirmwareVersion` takes a `FirmwareFilterCondition` that is also named `filter`. Both sit next to `ParseDeviceFilterCriteria(string filterText)`, so the same word covers raw text in one place and a parsed operator/value pair in another. I'm renaming the first to `filterText`, matching its neighbour, and the second to `condition`, which is what the type says it is. The switch over `Operator` keeps its five arms and the `_ => true` fallback. These are private static helpers, so the renames stay inside each method.

`ApplyMinimumWindowSize` wraps the `SetWindowSubclass` call in `unchecked`. Nothing inside does arithmetic that could overflow. `(UIntPtr)1` is a constant conversion, and the handle comes from `WindowNative.GetWindowHandle`. So the block only adds indentation, and I'm dropping it while keeping the comment about the subclass id and the delegate field that stays alive. In `ScaleForDpi` the literal `96.0` duplicates the baseline. I'm dividing by `(double)DpiDefault` instead, so the scaling and the native code share one definition. I still need to confirm that `DpiDefault` is 96, or the comment's 144→900 example stops being true. The cast to double matters: without it, `value * dpi / DpiDefault` would be integer division and the rounding would be lost.

Several using directives look dead: `Microsoft.UI.Xaml.Input`, `System.IO.Ports`, `System.Net.NetworkInformation`, `System.Text.Json` and `Windows.System` in this file, and a longer list in the other partial file of `MainWindow`. I'm removing them, and the compiler will tell me if any were used after all. In that other file, with the ambiguous imports gone, I can shorten `Microsoft.UI.Xaml.Controls.Image` and `TextBlock` to their short names. That only works if no other imported namespace still defines an `Image` or `TextBlock`, so I need to check that it still builds. I'm also renaming the tag locals to `familyCode`, `tagFamilyCode` and `parsedFamilyCode`, since they feed `CreateFamilyImageSource`. The Pid 40 value becomes `imeiFromFirmware`, because that is what it returns.

Nothing here should change runtime behaviour, so no new test logic is needed. Existing filter tests, if any, should pass unchanged. Tests worth pinning down are that each firmware operator (`<`, `<=`, `=`, `>`, `>=`) compares correctly, that an unknown operator matches, that `MatchesAny` skips blank values and ignores case, and that `ScaleForDpi(600, 144)` still returns 900.